Player action trackers can only be counted outright, so timed actions like a grapple shot or a throw are counted even when they fail or are called off. Such actions should count once, and only when a started action finishes successfully.

Today the tracker exposes Increment, which adds to NumTimesReceived and raises a PlayerActionTrackerEvent right away. That works for instant actions. A timed action, though, has a start and an outcome, and callers have no way to say "this began" and later "this succeeded, failed, or was canceled." So a grapple that misses or a throw that is aborted either gets counted early or needs bookkeeping outside the tracker. I'll keep a small in-progress flag on the tracker with start, success, failure and cancel entry points. Success counts through Increment, so the existing event path stays in use.

The flag is NonSerialized because it is runtime state and shouldn't persist. Edge cases: success without a prior start does nothing, and a second success counts nothing because the flag is cleared. Failure and cancel just clear the flag and never count. A test should check that start then success counts exactly once and that failure, cancel or an unstarted success leave the count unchanged. Callers that fire these actions still need a look to switch over.